Two weapon behaviours have no tests. The first is the pooled hit effect a bullet plays when it strikes an enemy. It has to go back to the effect pool once it finishes, even after the bullet that played it has been destroyed. If it doesn't, pooled effects stay active and the pool slowly runs out. The second is the ghost bullet. It should start at the speed its weapon data gives it and then keep speeding up in a straight line. I want both behaviours covered by tests so a regression shows up quickly.

The combat tests already build small battles: Battle(), enemies made with Enemy(position, health), and weapon assets made with Asset<WeaponScriptableObject>. They then advance the engine with EngineHost.Step. I can use the same pattern here. For the hit effect, I build a bullet prefab by hand: a trigger CircleCollider2D, a kinematic Rigidbody2D and a QuickShotBehaviour with destroyAfterSeconds set to 2. Its weapon data gives it 10 speed and 10 damage. A QuickShotController fires it at an enemy 3 units away that has 16 health.

The risk is ownership. The hit effect is played on the bullet's behalf, but the bullet ends when it kills the enemy. If the effect's return to the pool is tied to the bullet's lifetime, the effect might never be released. So the test checks two moments. After 30 frames, at least one ParticleSystem under EffectPooler.instance should be active. After another 60 * 8 frames, no QuickShotBehaviour should remain and every one of those effects should be inactive. Eight seconds is comfortably past the 5-second effect duration and the bullet's 2-second lifetime. I collect the effect list once, with inactive children included, so the same objects are checked both times. A fresh lookup could miss effects that have already been deactivated.

For the ghost bullet, I instantiate a GhostBulletFrontBehaviour whose weapon data has a speed of 4, and point it right with DirectionChecker(Vector3.right). The expected acceleration is 5 units per second per second. That setting probably lives on the behaviour itself and still needs checking. Under steady acceleration, one second of travel covers about 4 + 2.5 = 6.5 units. I assert x falls between 6 and 7 after 60 frames, which leaves room for per-frame integration error. I also assert y stays at 0 to three decimal places, so any sideways drift fails the test.

Alongside these, the battle tests need matching coverage. One case checks that a health potion dropped onto one unit heals only that unit. Another checks that a single wave with no enemy scaler reports itself cleared exactly once, when its last enemy dies.